Two labels in the Rx panel of the main form have names that break the pattern their neighbours follow. The right-eye centre-thickness value label is spelled with "CTHIK" while its left twin uses "CTHICK". The static caption that reads "Base" is called gbasexLabel, although the other captions all end in TitleLabel. This makes the designer code, the code-behind and the tests harder to search and easy to get wrong, since a test looks labels up by name as a string. Rename both so they match the existing scheme. The form must look and behave exactly as it does now.

Right now the designer declares and builds a label called rightCTHIKLabel. It sits at Point(1010, 32) with Size(124, 20), white text aligned MiddleRight, TabIndex 93, and its Name property is also "rightCTHIKLabel". Its sibling is leftCTHICKLabel and its caption is cthickTitleLabel, so the missing "C" is only a typo. Close by, the "Base" caption is gbasexLabel, with Silver text at Point(940, 120), TabIndex 104. The value labels next to it are rightGBASEXLabel and leftGBASEXLabel, and every other caption in the panel (cthickTitleLabel, cthnpTitleLabel, frntTitleLabel) ends in TitleLabel. Nothing is broken at runtime. The names just don't follow the pattern, which matters when you grep for CTHICK and miss the right-eye label.

I'll rename the field, not add an alias or a wrapper property. These are private designer fields, so the only references are inside this form's partial classes and the test that finds the label by its Name string. In the designer file the rename has to cover four places: the field construction, the rxPanel.Controls.Add call, the comment block header and every property assignment, including the Name string. The Name property must change together with the field. Otherwise the designer and any lookup by Name would drift apart, and the test uses exactly that kind of lookup. Location, Size, colours, alignment, TabIndex and Text all stay as they are, so layout and tab order don't move.

Outside the designer, the field declarations in the other partial class change from rightCTHIKLabel to rightCTHICKLabel and from gbasexLabel to gbasexTitleLabel. The code-behind refers to rightCTHIKLabel in several places. Some clear it to string.Empty when a measurement is reset or when boxSelRadioButton is chosen. Others fill it with the right centre thickness formatted to two decimals plus " mm". There are a few such handlers, some using string interpolation and some string.Format. Each one needs the new name, and the formatting and null checks stay the same. gbasexLabel probably has no code-behind references beyond the declaration, because its text is the fixed "Base", but I'll search the project for it to be sure.

The riskiest edge case is any reference by string. The compiler catches a renamed field reference, but not a literal "rightCTHIKLabel" passed to a lookup helper. The DCM test calls Label("rightCTHIKLabel") and compares the result with the CTHICK right value formatted as "0.00 mm". That literal has to change to "rightCTHICKLabel", or the lookup will either fail or find nothing. I'll also check for resource files or localisation keys that hold the old names, since WinForms .resx entries can be keyed by control name.

I'm renaming just these two because they are the ones that visibly break the pattern in the panel. The same kind of drift may exist elsewhere, but widening the scope would make this harder to review. Both renames are purely mechanical, with no change in behaviour.

For testing, the existing assertion is the right anchor. After loading the sample LMS data, the label found by the corrected name must show the right-eye CTHICK value as "x.xx mm". That proves the field, the Name property and the code-behind all agree. A simple check that a control named "gbasexTitleLabel" exists in the Rx panel with text "Base" would cover the other rename, and a clean build confirms that no compiled reference was missed.